Across the UI code there are casts that have no effect. `UIManager.ResultsFilePad` gets cast to `FilePad` before `GetDateSortedFiles` or `SelectedProtocol` is called on it, `NumPad` gets cast to `EditPad`, and `int` values get cast to `int`. There is also a dead default assignment in `UpdateFullBtn`. This noise hides the real types and trips analyzer warnings. I want the code tidied so it reads plainly and behaves exactly as it does now.

Right now every caller of `uiManager.ResultsFilePad` wraps it in `(FilePad)` before calling `GetDateSortedFiles()` or reading `SelectedProtocol`. That happens in `DisplayFirstFile`, in `DisplayResult`, and in the service and file-limit code. `NumPad` is cast to `UIControls.EditPad` in the same way. I'm making these properties return the concrete types, or confirming that they already do. Either way the casts can go and nothing changes at runtime. I need to check the property declarations in `UIManager` to be sure they are typed `FilePad` and `EditPad`. If they were still a base type, dropping the cast would break compilation, and that is the thing a build will catch. `portComboBox.Right`/`Top` and `subPanelArt.Width` are already `int`, so the `(int)` casts there do nothing.

In `UpdateFullBtn`, `plateColumn` is set to 12 and then immediately overwritten by `resultPanel.PlateColumns(resultPanel.RunIndex)`, so the 12 is never read. I'll declare and initialise it in one statement. In the protocol-creation method, the `files` array returned by `GetFiles(directory)` is never read. I'll drop that call, but only after checking that `GetFiles` has no side effects worth keeping. Because nothing here changes behaviour, existing tests for results display and the file limit should pass unchanged. The main check is a clean build.